When a Player1 unit moves past the treasure row during play, its record in the game engine's move list is deleted and never replaced, so the unit drops out of that list. Only a move that lands on or before the treasure row should replace the unit's record.

Right now, in the Player1 branch outside the preparation phase, the loop over `ge.moveList` runs on every move. It finds the `Coordinates` entry matching `startI`/`startJ` and removes it. A new entry for `endI`/`endJ`, carrying the tag from `battlefieldArray[startI, startJ]`, is added only when `endI <= ge.player1Treasure.areaI`. So any move with `endI` greater than the treasure row's `areaI` removes the entry and adds nothing back.

I'll move the removal loop inside the same treasure-row condition, so removal and re-adding always happen together. That keeps the one-entry-per-unit guarantee. The alternative of always adding back would change which cells get recorded, which is not what I want. With this change, a move past the row leaves the existing entry untouched, still holding the start coordinates. Whoever reads `moveList` still needs a look to confirm that is acceptable. I'll also update the comment. A test should check both cases: a move landing exactly on `player1Treasure.areaI` replaces the entry, and a move beyond it leaves the list count unchanged.